This is a readability cleanup in the code that builds the multi-document parameter tree. An enumerator there is named `oper`, which hides its job. Its job is to point at the first key of `docs`, whose Evans test, cyclic test and load type settings decide the rows for every document. A few nearby spots in a related file carry dead code: an unused local, a redundant cast and an empty `if`. The cleanup should make the intent clear and change no behaviour.

In this method, `docs.Keys.GetEnumerator()` is called once and advanced once with `MoveNext()`. After that, `docs[oper.Current]` is used as the reference document for three checks: `IsEvansTest`, which controls the KIc rows, `IsCyclicTest`, and `TestCyclicParam.TypeLoad == Loads.Force`. The nearby comment already says the settings of that first document are applied to all documents, but the name `oper` says nothing about this. I'm renaming it to `firstKey` at every use, including the `Dispose()` call near the end. An alternative would be to capture the first document once into a local. That would change the structure, and I want a pure rename here. The existing behaviour stays as it is, including the fact that Dispose is skipped when an exception reaches the catch block.

Alongside this I'm tidying a related file. The `var pcycle` from `AddNode` is never used, so I'll call `AddNode` just for its side effect. In the deviation loop, `dev` is already a double, so the `y` temporary and its cast can go. There's also an empty `if` comparing `CyclicPoint1.Count` with `CyclicPoint2.Count`, which does nothing, so I'll drop it. None of these edits should change any output. The check is that the parameter trees built before and after the cleanup are identical for Evans, cyclic force and non-cyclic documents.